In the owner-drawn list's per-item drawing loop, the event args built for each piece are named `prevE`. That suggests they belong to an earlier or previous item, and they don't. The variable should be renamed so its purpose is clear to readers, with no change in drawing behavior.

Inside the loop, each item gets a fresh DrawItemEventArgs. It is built from e's graphics, font, index, state and colors, plus itemRectangle, which has already been moved to the running x (or to FixedX when that is set). The args go to item.OnDraw, and the returned width advances itemRectangle.X. The name prevE implies something carried over from a prior iteration. In fact it is created new for the current item and used only right here. I'm renaming it to itemArgs to match what it is: the args for this item.

This is a local rename only. Construction, the OnDraw call, the width advance and the closing e.DrawFocusRectangle all stay exactly as they are. I thought about inlining the construction straight into the OnDraw call. A named local reads better next to the comment about shifted bounds, so I'm keeping it. No other references need updating, and no test change is needed beyond the existing drawing behavior staying the same.